In the design-time paint code that scatters dots between the two thin rings, the local variable holding each dot's distance from the centre is called `plus`. The name says nothing about its role, so a reader has to work it out. Give it a name that says it is a radius, with no change to how anything is drawn.

Inside the dot-scattering loop, each dot gets an angle `a` and then a distance from the centre, drawn from 5.5 up to (but not including) 7.5 as `5.5f + _rnd.NextDouble() * 2f`. That distance scales `Math.Sin(a)` and `Math.Cos(a)` around the 7.5 centre before `FillEllipse` places a 1×1 dot. The comment above it already speaks of "a radius of 5.5 to 7.5", yet the variable is called `plus`, which hints at an offset or an addition. Renaming it to `radius` makes the code say the same thing as the comment.

This is a rename of a local and nothing more. The formula, the draw calls and the number of `_rnd` calls all stay the same, so the random sequence and the drawn output are unchanged. The variable is declared and used only within this loop body, so nothing else needs updating. A paint routine with a random source gives no useful assertion for a test beyond confirming that it still compiles and renders.